When a field nutrient budget is saved, the figures the page calculated and showed are not kept. The N- and P-based application rates, the applied and balance nutrients, organic and fertilizer P and the hydrologic soil group are all lost. The report's field block therefore prints empty or zero values, and it also has rows for figures the page never fills in. Separately, typing a decimal point into the field-size box at the caret does not work. Saved plans and printed reports should match what the user saw, and the box should take one point as it is typed.

GetFarmFieldNutrientBudgetItemFromFormFields builds the item from the inputs only. Its summary says outright that the N- and P-based results are not read back, and that PIndex is taken from its label. So after a save, properties such as NitrogenBasedApplicationRate, ActualAppliedNitrogenPhosphatePotassium, the N- and P-based applied and balance triples, OrganicP, FertilizerP and HydrologicSoilGroupCode keep their defaults. The report code prints those properties directly, so a field that showed an N-based rate of 3 and a P2O5 balance of -16 on screen comes out as defaults in the document.

I could recompute the outputs at save time from the inputs and the manure analysis. That would copy the calculation into a second place, and the copy could drift from what the page displays. PIndex already follows a different rule: it is read from its label, so the saved value is whatever was last shown. I'll extend that rule to every calculated output. Each label's value gets parsed with ConvertToDouble, and the hydrologic soil group, which is a code, is taken from the label's text as it is. I'll update the summary comment to describe this. One edge case still needs a look: a label that is blank because nothing was calculated yet. I expect ConvertToDouble to return zero for it, but I should confirm that it doesn't throw.

In the report's nutrient table, the "Nutrient needs for crop" and "Nutrient available to crop" rows print NutrientNeedsforCrop and NutrientAvailabletoCrop. As far as I can tell the page never fills these, so I'll drop both rows rather than print meaningless numbers. The soil test row passes SoilTestNitrogen through ToNutrientRow. Soil tests here probably give only P and K, so I'll leave the N cell blank and format P and K with ConvertToStringRoundToTwoDecimalPlaces.

DecimalTextBox.IsAccepted decides whether a point is allowed by removing SelectedText from Text and checking for a remaining point. It does this with string.Replace. When nothing is selected, SelectedText is empty, and string.Replace does not accept an empty old value. That means the ordinary case, typing a point at the caret, breaks. Replace would also remove every match of the selected text, not only the selected span. The check should remove exactly the range from SelectionStart of length SelectionLength and look at what is left.

For tests, the existing swine flow already saves "North 40". After that I'll assert the saved item's calculated fields against what the page showed: N-based rate 3, P-based rate 2, actual applied N 125, actual P2O5 balance -16, organic P 80, N-based P2O5 balance -32, P-based N balance 50. Then I'll generate the report for the saved plan into a file under the test environment's home and check its text for the hydrologic soil group line, the rate unit line with Messages.AcreInchPerAcre, the N- and P-based rate lines, and the actual applied row. To get at the home directory, the test class needs TestEnvironment injected through its constructor. The report setup probably looks under PROGRAMFILES, so I'll point that variable at the test base directory first.

For the box, I'll send WM_CHAR messages through Control.WndProc so the real key handling runs, not a direct call to IsAccepted. Typing "1", ".", "5" should give "1.5". A second point should be rejected and leave "1.5". Then, with everything selected, typing a point should replace the selection and leave just ".". That last case pins down that only the selected range is discounted.